When the selected global period starts after today's date, such as a future financial year, clicking Find fails. The To-date cap sets the picker to today, which is earlier than its allowed minimum of the period's start, so the search errors out. Find should still work in that case. The To date should be held at the period's start rather than forced below it.

In btnFind_Click I first set both MskFDt and MskTDt to the global period bounds parsed from GlobalClass.GlobalFrmDt and GlobalToDt, then set their MinDate and MaxDate to the same bounds. After that, if MskTDt.Value is later than DateTime.Now, I assign DateTime.Now to it. That cap assumes today falls inside the period. When the period begins after today, DateTime.Now is below MskTDt.MinDate. A date picker rejects a value below its minimum, probably by throwing, so Display never runs.

The smallest fix is to clamp the cap. If now is earlier than MinDate, use MinDate; otherwise use now. I keep this inside the existing if so the normal case behaves exactly as before. I considered dropping the cap or moving MinDate, but that would change the period bounds the form relies on. Clamping leaves the To date at the earliest legal day of a future period, which is the closest to "today" the picker allows.

Several edge cases need checking. If the period ends before today, the condition is false and nothing changes. If today is inside the period, behaviour is unchanged. A test should use a period whose start is after today and confirm that Find runs with MskTDt.Value equal to the period start. A second test should use a current period and confirm the To date is still today.